In the searcher's result-building code, each reader's converted table is first put in a throwaway local (dt21, dt2) and only then copied into pic or xiangguan. The extra variables add nothing and make the flow harder to follow. The tables should go straight into the fields that use them, with behaviour unchanged.

At the moment, ruan_sys.Convertdrtodt turns sqldr1 into a DataTable held in dt21, which is then assigned to pic. After that sqldr1 is closed. The same happens with sqldr2: it goes into dt2, and dt2 is assigned to xiangguan before the pager HTML is built. Neither dt21 nor dt2 is read anywhere else in the lines I'm changing, so I can assign the result of Convertdrtodt directly to pic and xiangguan. That is a pure refactor. The order stays the same: pic is set before sqldr1.Close(), and xiangguan is set before fenye_html is computed.

I should still search the rest of the method to confirm that dt21 and dt2 aren't used later. If either one is, deleting it would break the build. No other changes are needed. A test only has to show that pic and xiangguan still hold the same rows for a given key and page as they did before.